When a car ride ends and the player gets out and runs again, the map does not go back to its base speed. The pause and the time-scale touch do come back. The map should move at the normal base speed after the ride, including after the player opens and closes the pause menu, so the run continues as before the ride.

Today, CarRideEnd waits until playerActiveState is 1. It then clears carStart and isCarProcessGoing, turns isTimeScaleAble back on and shows timeScaleTouch. It never touches GameStateManager.Instance.entireMapSpeed.x, so whatever speed the car ride left there stays in place after the ride. The fix is to set entireMapSpeed.x back to GameStateManager.mapSpeedX_1 in that same place, next to the other restored state. That covers both EMERCAR and ADULTEMERCAR, since each ends by setting state 1. I prefer this to patching each car type separately, because the coroutine is already the single point where the ride ends.

In the LifeEventTests car test, right after the frame where state 1 is reached, the test should check that entireMapSpeed.x equals mapSpeedX_1. It should then open the pause with Option_Button and close it with Option_Exit. After that it should check the speed again, to confirm that the pause round trip probably restores the base speed and not a stale value.